The reinforcement-bar outline code in the graphic factories is hard to read because key locals have meaningless names. In the bar outline builder, the step across a bar's free end is called `tmp`, the straight-segment offset is `ddd`, and the arc's shifted rotation centre is `call`. Sibling factories have the same problem with names like `jdA`, `jimS`, `dd`, `temp2`, `ss` and `polygon_temp`. Anyone checking the geometry has to work out what each value means. The names should say what the values are, and every drawn point and shape must come out exactly the same as today.

Today the outline builder walks along each bar part and collects points. For a straight end it takes the direction from the current point to the second-to-last one, turns it to its normal, scales it by the diameter, adds it, and appends the result. For an arc end it normalises the vector from the current point to `midPoint`, scales it the same way, and appends. Both results land in a local called `tmp`, and the same blocks appear again in the per-part path that uses `part.Diameter`. `GetNextPointFromBarPartStraigh` copies `line.Direction` into `ddd`, flips it when `isWayBack` is set, scales it by `line.Length`, and adds it to `lastPoint`. The arc routine builds `call` from `arc.Mx, arc.My`. It rescales `call` by `(Length + radiusSetp) / Length` and then either moves it by `lastPoint` or, on the way back, by a rotated offset. It rotates each point about `call` and finally hands `call` out as `midPoint`.

Nothing here is broken, but the names hide the intent. `call` in particular reads like a method call, when it is the centre that every point is rotated around and the value callers receive as `midPoint`. The existing comments already describe these values as the step across the free end and the shifted centre, so the code should match the comments.

I am going with plain local renames: `tmp` becomes `endStep`, `ddd` becomes `delta`, and `call` becomes `center`. I considered pulling the repeated end-step logic into a helper, since the straight and arc blocks are each written twice. I am not doing that here, because the task is readability without behavioural risk. A helper would change structure that is better reviewed separately. I am also leaving method and parameter names such as `GetNextPointFromBarPartStraigh`, `radiusSetp` and `centerSetp` as they are, so signatures and call sites stay put.

The main hazard is scoping. Each `endStep` is declared inside its own block, so those declarations do not clash with each other. I still need to confirm there is no enclosing local or field named `endStep`, `delta` or `center` that a new name would shadow or collide with. In the arc routine, `circleCenter` and `centerSetp` already exist next to the new `center`. That compiles fine, but it needs a careful read so that `center *= ...`, `center += centerSetp` and `RotateAt(stepAngle, center)` each still touch the same variable they touched as `call`. The final `midPoint = center` must stay last, after the loop.

The sibling factories get the same treatment. In the chamfer calculation, `jdA` becomes `chord`, which fits both places it is used: `2 * c` and later plain `c`. `jimS` becomes `triangleArea`, which fits the circumradius formula `d1 * d2 * d3 / (4 * area)`. Elsewhere `dd` becomes `disc`, `temp2` becomes `lastPart`, `polygon_temp` becomes `clippedPolygons`, and `ss` becomes `rotated`. `rotated` matches the comment that the reversed ring is turned by one point. Every one of these is a local rename with no change to the expressions.

Since behaviour must not change, the useful test is a regression check on the output geometry. I would build one bar that ends in a straight part and one that ends in an arc, and cover both directions of `isWayBack` through the arc routine. Then I would assert that the point lists and `midPoint` are identical before and after the rename. A similar snapshot of the chamfer's `StartAngle` and `SweepAngle` would cover the other factory. Beyond that, a clean compile and an unchanged rendering are the main evidence.